The settings panel's application launcher has several problems. Creating a shortcut through the panel does nothing useful, because the method has no working body. Removing a launcher entry passes the wrong node value to the shell-integration cleanup. The duplicate check misses entries whose stored path uses environment variables when the candidate path does too. The panel also still calls the image and error-logging helpers by their old, unclear names, which have since been replaced. Shortcuts should be created, removals should clean up the right item, duplicates should be caught, and the panel should build against the current helpers.

`CreateShortcut` is declared with `MethodImplOptions.InternalCall` and `DispId(1002)`, but it has no body. Nothing in the runtime supplies an internal implementation for a method on our own class, so the attribute does not make it work. A caller asking for a shortcut object gets nothing usable back. The signature promises an `IDispatch` object for a BStr path, which is exactly what the Windows Script Host shell returns from its own `CreateShortcut`. So I'll drop `InternalCall`, keep the `DispId` and marshalling attributes so COM callers see the same contract, and return `CreateObject("WScript.Shell").CreateShortcut(PathLink)`. That uses late binding, which VB already supports. I could add a typed interop reference to IWshRuntimeLibrary instead, but that means another dependency just to return an object the signature already types as late-bound.

The image and logging helpers are called through `ImageResources.b` and `ErrorLogger.b`. Those names are unclear, and the panel is to call `ResourceImages.GetImage` and `ErrorLogger.LogToEventLog` instead. Every call site in this panel has to follow: the picture edits, the two context-menu items, the two bar button glyphs, and each `Catch` block. These are pure renames. I'm passing the same empty string arguments and the same exception objects as before, so no behaviour should change here. The empty image keys look suspicious, but that is a separate question.

In the removal handler, the branch that isn't handled by the `Select` calls `chm.c` with the focused node's "ProgramKeyName" value. The rest of the panel treats "AppPath" as the column that identifies a launcher entry, and the duplicate check reads that column. So the shell-integration cleanup is probably receiving a key that doesn't match what was registered. I'll pass "AppPath" instead. I still need to confirm in `ShellIntegration` that `c` expects a path, and check whether any node could lack "AppPath" and return Nothing.

The duplicate check expands environment variables on the stored "AppPath" before comparing, but compares the result against the raw `path` argument, lowercased. If the incoming path contains something like a `%ProgramFiles%` token, it never equals the expanded stored value, and a duplicate slips in. I'll expand `path` the same way before lowercasing, so both sides are normalised identically. Comparison stays case-insensitive through `ToLower`. I'm not changing anything about trailing slashes, relative paths or short names; those still won't match. I'll also check whether `path` can be Nothing here, because `ExpandEnvironmentVariables` throws on null, though the old `path.ToLower` would have failed just the same.

Nothing else in the panel seems to depend on the old helper names. Still, the build will tell me if another file still references `ImageResources.b` or `ErrorLogger.b`. Any such callers would belong to other files, outside this change.

For tests, I'd pin down four things. First, `CreateShortcut` returns a non-null object for a target `.lnk` path, and that object can be given a target and saved. Second, the duplicate check returns True when the stored path and the candidate differ only by an unexpanded environment variable, and differ only in case. Third, removing an entry hands the entry's "AppPath" to the shell-integration cleanup. Fourth, exceptions in the touched `Try` blocks still reach the logger rather than escaping.